The job activity diagnostic provider still tags itself with the old `Direct` information cost level. The diagnostics cost scale has moved to new level names, so this needs to move too. Otherwise it falls out of step with the other providers, and hosts may build or rank it wrongly.

Today the constructor builds an `AdHocStateInfo` with `Cost = InformationCost.Direct`, named after `_job.FriendlyName` under "Background Tasks". The doc comment on `GetValue` says the cost is Direct, so every query calls into the job itself. The other providers are being moved off the old names in the same pass: Free goes to Trivial and Moderate to Expensive. Direct is probably gone or deprecated in `InformationCost` as well, so leaving it here would break or skew this provider.

The level that matches Direct's place is Inexpensive: above Trivial and below Expensive. The activity read hits the job live, but it is cheap compared with the uncached connect point lookup. I'm not choosing Trivial, because that would hide the fact that each query reaches into the job. I'm not choosing Expensive, because it would overstate the work. The doc comment has to name the new level so it stays truthful. A test should pin that the registered info reports Inexpensive and that `GetValue` still queries the job on every call.